The alarm settings in the settings dialog (Form3) are saved but never go off. A user can tick an every-day alarm or a once-only alarm and type an hour and minute, yet nothing happens at that time. When the clock reaches a ticked alarm's hour and minute, the assistant should greet the user by name and tell them the time. The every-day alarm should not repeat within its minute. The once-only alarm should go off one time and then be unticked.

Form1 greets the user through Say when it is shown and handles the menu items, but nothing in it reads the alarm settings. Form3 stores them under the PrireZa/DesktopAI keys AEveryday, AHour1 and AMin1 for the every-day alarm and AOnce, AHour2 and AMin2 for the once-only alarm. The hour and minute are saved as typed, so a minute can be stored as "05". I compare them with Val against the time's Hour and Minute rather than comparing the strings. A tick value of "1" means the alarm is on.

I want the check to be a Friend CheckAlarm that takes the time as a parameter, so tests can call it directly. Timer1_Tick just passes it Now. The timer should tick twice a minute so that no minute is missed. That means a due minute is seen more than once, so I remember the last minute that showed, keyed by the full date down to the minute (yyyyMMddHHmm). The every-day alarm is skipped if that minute has already shown, and because the key includes the date, the alarm still fires the next day. The once-only alarm needs no such guard, because I save AOnce as "0" as soon as it is due. If both alarms are due in the same minute, only one message is said. The message uses YourName and the time in H:mm format. Timer1 probably has to be added in the designer, enabled, with an interval under a minute; that still needs a look.

Tests should check the following. An every-day alarm at 7 with minute "05" stays silent at 7:06. It speaks at 7:05, with the name and "7:05" in Form2's label. It stays silent again at 7:05:30. A once-only alarm speaks, leaves AOnce at "0", and is silent at the same time the next day.